When an existing credential is edited and saved with its password box left empty, the stored password is lost. The box is empty because the page never writes the password into it. An empty password box on save should keep the existing password, while typing a new one still replaces it.

The editor loops over its property/input pairs and writes each input's value back onto the instance. For an AhPasswordInput on a string property it writes PasswordValue directly, so an empty box writes "" (or null). For a SecureString property it writes null when the box is empty. The password box is never filled from the stored value. So every save where the user leaves it alone clears the password. For credentials that means the secret silently disappears. The right fix is to skip the property whenever the password input is null or empty and leave whatever the instance already holds. The alternative, special-casing only the SecureString branch, would still clear string passwords. Once empty is skipped up front, the SecureString branch no longer needs its own null check and can just use p.Password.

One edge case follows from this: an empty box can no longer be used to blank a password on purpose. That seems acceptable given the page never shows the value.

The test creates a credential with password "secret1" and posts back the edit page with a changed user name and an empty password. It asserts the password reloaded through SecureCredentials.Create is still "secret1". It then posts "secret2" and asserts that the new value is stored.